Each business class picks a different DataUpdateEnum member to mean "add a new record": Create here, and DataAddNew, NewMode, Add and others elsewhere. Callers should set UpdateMode to one agreed member, Insert, and every class should treat it as new-record mode.

In this class, saving checks UpdateMode against DataUpdateEnum.Create twice. The first check decides whether to call GetRecord(0, 0) to get the table's columns; it also fires whenever rsMain is Nothing. The second check decides between appending a fresh row from rsMain.NewRow and reusing rows already loaded. The other business classes make the same decision with different enum members, so a caller that sets one value gets new-row behaviour in some classes and not in others. I am aligning every such check on DataUpdateEnum.Insert rather than keeping per-class aliases, so the meaning lives in one name.

Both checks here have to change together. If only one changes, an Insert would reload the schema without adding a row, or add a row to stale data. The condition that rsMain is Nothing still forces a reload in any mode. The comments still say "Create" and probably need rewording too. Callers that still pass Create need a look. A test should pin down three things: Insert adds one new row, a non-Insert mode with rows already loaded reuses them, and a non-Insert mode with rsMain Nothing still triggers GetRecord.